Several managers that load JSON tables use misleading local variable names. The achievement loader calls its parsed data "tmpAllCatData" as though it held cat data, and other loaders call a TextAsset "allGo". Local names should say what they hold, and behavior must not change.

In AchievementManager, the parsed AllAchievementData sits in a local named tmpAllCatData. That name was probably carried over from a cat table loader, and it makes a reader wonder whether the wrong table is being read. The loop itself is fine. It walks AchievementData and adds each entry to the table dictionary under its ID. I'll rename the local to tmpAllData and leave the loop and the Add calls as they are. The other loaders follow the same idea. allGo becomes textAsset in OrnamentManager, HDailyTaskManager and HDailySignManager. In HDailySignManager the bool reward becomes received, because it records whether the boxes were placed, not what the reward was. fils becomes fileStream in PrironorAdController.

Renaming is the whole change. I won't restructure anything, for example wrapping the FileStream in a using block, so the change stays easy to review. Every variable is a local, so nothing outside its method can reference it, and the compiler will catch any use I miss. There's no new behavior for a test to pin down. A quick check that the tables still load, with the achievement table keyed by ID as before, is enough.